When no A3ERP password is saved, because the A3ERP user has no password, the bridge cannot get a call through to A3ERP. An empty stored password should simply mean "log in with an empty password". Starting A3Bridge for a user such as "pruebas" with a blank saved password should give a working service, and a normal request such as listing clients should return ok. Many installations use A3ERP users without a password, so this case has to work. It should also be checked by a test that starts the real program as a user would.

The password getter reads "Password_A3ERP_Ciph" from the registry key, decodes it with Convert.FromBase64String and runs the bytes through Decryption, checking for a null result. A blank stored value still goes down that path. An empty string decodes to an empty byte array, and Decryption probably cannot give back a usable password from that. It likely falls into the null branch, or fails in some other way, before any login to A3ERP happens. Blank is a legitimate setting, not a damaged one, so I want it handled before any decoding.

The smallest clear fix is a guard in the getter: if the stored value equals "", return "" at once. I prefer this to making Decryption tolerate empty input. That routine is about turning bytes into text, and an empty value should never reach it. Its null-result handling also still needs to mean "this stored value is unreadable", and it should not quietly start covering the blank case. The guard reads the registry value once more, which costs nothing that matters here.

For the test I want the real executable, not an in-process host, because the bug appears while the program starts and logs in. The existing window test already contains the launch steps: take a free port with Servicio.PuertoLibre, store it in PuertoAPIREST, start A3Bridge.exe under mono with reg_current_user dont_check_process_running, and wait until /A3ERP/version answers. I will move those steps into a shared helper that hands back the port and the Process through an out parameter, so both tests use the same launch. The process may not exist if the launch fails before it starts, so the finally blocks should call Kill only when there is a process.

The new test uses the current user's settings, sets UserA3ERP to "pruebas" and saves an empty "Password_A3ERP_Ciph". It then calls /A3ERP/cliente/all?offset=0 and asserts that "ok" is true, passing error_message as the failure text so that a rejected login is easy to read. Checking only the version endpoint would not be enough, because it probably answers without needing A3ERP at all.